Two tests in the DataStation6 test suite reload a saved database in a fresh session, and each carries its own identical copy of the same six-line setup. That setup opens the data layer, creates a site item with the saved GUID, marks it unpopulated, adds it to the new information manager and loads its data one level deep. Keeping two copies in step is error-prone. The reload should be written once and shared by both tests, so they keep doing exactly what they do today but can only change together.

Both tests reopen the database the same way: after `InformationManager.GetNewInstance()` and constructing a `DataLayerCe` on the same directory, file and password, they assert `loader.Open()` succeeds. They then create a "Site" item with the original site's Guid, clear `PropertiesPopulated` and `SubItemsPopulated`, add it at the root with `AddItem(null, ...)` and call `LoadDataOfItem(siteAgain, 1)`. After that, one test sets `SiteRootItem` and initializes the task list loader, and the other looks up a stored item by path and closes the loader. Only the shared part is duplicated.

I'll pull the shared sequence into a private static helper next to `Scan`. It takes the reopened manager, the loader and the site Guid, and returns the loaded site item. The callers still create the manager and the loader themselves. That is because they need those objects afterwards: one for `SiteRootItem` and the task list initialization, the other for `GetItemByPath` and `loader.Close()`. If the helper built them, it would have to return several values. Keeping `Assert.True(loader.Open())` inside the helper is fine since xUnit asserts work from any static method. The helper does not close the loader, which matches both current callers: the first never closes it in the lines I have, and the second closes it itself after the path lookup. I won't move `SiteRootItem` assignment into the helper, because only one caller does it.

There is no behaviour change, so no new test is needed. The check is that both existing tests still pass unchanged. The first test's `GetItemByPath` assertion on the job path and the second test's stored-item lookup already pin down that the reload really populates the tree.